The PDF text-extraction form carries its own private helper for deciding whether a dropped file is a PDF, duplicating a check the form already has elsewhere. The duplicate should go so that one check decides, keeping behaviour consistent and easier to maintain.

Right now the drag-and-drop loop in the extraction form calls HasPdfExtension. That helper returns true when System.IO.Path.GetExtension of the path equals ".pdf" ignoring case. The form already seems to rely on IsPdfFile for the same decision. Having two helpers invites drift, such as one changing case handling while the other does not. The watermark form has the same kind of duplicate, where CheckFiles_From_Folder_PDF mirrors Check_StringPathFile_PDF. I'm collapsing both the same way instead of keeping a wrapper.

I'll point the drag-and-drop check at IsPdfFile and delete HasPdfExtension. I still need to confirm IsPdfFile applies the same case-insensitive ".pdf" test. If it does something stricter or looser, such as checking that the file exists, dropped files could be filtered differently. A test should check that "x.pdf" and "X.PDF" are accepted and that "x.txt" and a name with no extension are rejected.